Several small helpers in the VSS source-access code put a computed value into a throwaway local and then return that local on the next line. This adds noise to otherwise short methods. The helpers should return their values directly. Behaviour must stay exactly the same.

The path helper strips the drive or UNC root from `filePath`, using the length of `Path.GetPathRoot`, so the rest can go under a snapshot device path. It stores that substring in `result` and returns it. The volume-name helper fills `buffer` through `GetVolumeNameForVolumeMountPoint`, copies `buffer.ToString()` into `s`, and returns `s`. Neither local is read anywhere else or kept for debugging. Each one only adds a line. Returning the expressions directly keeps the same evaluation order and results. That includes the empty string when the native call fails and leaves the buffer empty. I am leaving the comments alone, since they still describe the behaviour.

The same pattern shows up in the transfer task code, where `GetAvailableOperations` wraps the controller call in a local. I am cleaning that one up in the same pass. No callers change. Existing tests on root stripping, such as C:\data\a.txt becoming data\a.txt, and on an unknown volume giving an empty string should pass unchanged.